In the Ribbon combo box element, a custom ItemConverter set by the user is silently replaced by the default one every time the template is applied. Changing the selected item also raises SelectedItemChanged twice, the second time with the combo box's old value. A user's converter should survive, and each selection change should be reported once.

Today InitializeUI calls InitializeItemConverter unconditionally, so whatever ItemConverter the user assigned is replaced on each template application, and only a subclass that overrides InitializeItemConverter escapes this. I want to call it only when ItemConverter is null or is still the default ComboBoxItemConverterBridge. Rebuilding the bridge is still right in that case because it is tied to the current _elementComboBox, which a new template replaces. Then InitializeUI assigns ItemConverter to the combo box as before. A user converter is left as is and simply handed to the new combo box.

In the SelectedItemChanged handler, setting SelectedItem already raises SelectedItemChanged through the property callback, and Execute(e.OldValue) raises it a second time with the stale value. I'm dropping the Execute call rather than deduplicating, since the callback path is the correct single source. Write-back is assumed not to re-fire from the combo box; a test should check that a custom converter survives template reapplication and that exactly one event with the new value fires per selection.